Scheduled Reg-Tuner tasks break when the argument passed to the app contains spaces. At the moment the argument is handed to the task as-is, so at run time the launched executable probably sees it split into several pieces and does not act on the intended item. Each scheduled task should pass its argument to Reg-Tuner as one intact value, whatever characters it contains.

In each of the four scheduling methods, the code builds a TaskDefinition, adds a trigger, and then adds an ExecAction with localexepath as the program and arg as the raw argument string. The Task Scheduler treats that argument field as a command line, so an arg holding spaces is probably tokenised into several argv entries when the exe starts. The same arg is also appended to "Reg-Tuner" to name the registered task. That name should stay as it is, because other code probably looks tasks up or deletes them by that name.

The fix is to wrap the argument in double quotes only where the ExecAction is created, in all four places, and leave the task name unquoted. I am not escaping the value any further, so an arg that already contains a double quote would still break. That still needs checking against what values callers pass. The program's startup code that reads args probably needs a look so it joins nothing and expects a single argument. A test should schedule a task whose argument contains spaces and confirm two things: the action's Arguments field is the quoted string, and the registered task name is unchanged.